Several members in the spreadsheet rendering code have unclear names, such as CfValueConverter.m_a and the worksheet's p_f property that returns its workbook. The helper that produces conditional-formatting renderer settings is also called by different names at different call sites. Callers should use one descriptive name for each of these members so the paint paths are easier to read and maintain.

In this file the cell paint path gets conditional-formatting renderer settings through CfValueConverter.m_a(cfResult, this, modelRow, column, ref extraRendererSettings). Another paint routine reads the owning workbook through worksheet.p_f. Neither name says what the member does. Other call sites reach the same converter through m_a, GetExtraSettings or InitializeSettings, so a reader cannot tell these are all one operation. I'm settling on GetRendererSettings for the converter and WorkbookImpl for the worksheet's workbook property, and I'll apply both names at every caller. The other option is to leave the old names and add aliases, but that would keep the confusion in place.

This is a rename only: the arguments, the ref parameter and the assignment of the result stay exactly as they are. Other files change together with this one: they rename ColumnSegment's p_b and p_c to Start and Width, m_b to GetSegment, and the worksheet members m_i, m_h and p_i. Elsewhere, sheet.Worksheet.p_f.p_f becomes WorkbookImpl.p_f, so the inner p_f on the workbook keeps its name for now. The new names conflict with nothing, but a full build is needed to catch any caller I missed. For tests, the existing rendering and conditional-formatting tests should still pass with no change in behaviour.